The test suite repeats the same command strings in several test classes: getting from the main menu to level selection, starting level 1, and the launching swipe. Some classes also repeat the code that seeds a save. When the menu flow changes, every copy has to be edited by hand. These sequences should be defined once, in one shared place, so all tests stay consistent. Any helper that no test uses anymore should go.

Today `ServiceTests` keeps private `ToLevelSelect` and `Play` constants, `LevelTests` keeps its own `Play` and `Swipe`, and `StartTests` and `RuleTests` write the same sequence out in full. The strings are the same everywhere: "frames 1;tap 1 - Play Button;frames 60;", then the LevelCard01 tap, then "swipe 0.5 0.2 0.5 0.9;". `Run` already starts every test process, so it is the natural home for them. I'll make them internal constants there, building `Play` on top of `ToLevelSelect` so the two can't drift apart. A separate static helper class would spread things further for no gain.

The save-seeding code duplicated in `ServiceTests.Seed` and in `StartTests` should move to a `SaveTests.Seed` helper. I still need to check that helper once it exists. `Run.Lacks` probably has no callers left, so I'll remove it, after I confirm that with a search. Nothing here changes what the tests assert. The existing tests, passing with the same command text, are the check that the shared strings match the old ones exactly.